The test for the continue countdown pausing behind an interstitial ad sets the ad manager's visibility flag by hand, so nothing checks that a real interstitial actually opens and closes. I want the interstitial to be reached through normal play, with the countdown's pause driven by the ad's own open and close events.

Today `AdManager` creates a fresh `InterstitialAd` on each request and subscribes two inline lambdas to `OnAdOpening` and `OnAdClosed`. The lambdas only flip `m_InterstitialVisible`. The countdown test never goes through them: it assigns the flag directly, waits, clears it, and waits again. I'd rather move those two bodies into named handlers on the class, `OnInterstitialOpened` and `OnInterstitialClosed`, taking `object` and `EventArgs`. That needs `using System`. Named handlers are easier to read and to step through when the interstitial flow is exercised end to end. Unlike lambdas, they could also be detached later if needed. The visible/hidden logic itself stays identical.

The ads test then plays the real sequence: miss, restart, miss, restart, and miss again. It asserts that "ad: interstitial shown" is printed on that last miss. After that, it checks that the countdown still reads "5" a little under three seconds later and "3" about two seconds after that, with the fill near 0.6. That pins down that visibility really comes from the ad events. In the core run tests, the interstitial-at-start assertion and the 0.75 music volume check probably no longer match the new flow elsewhere. They need a look and likely removal.